AI skill scripts decide which ability is active by comparing GetSkillSlot() against bare integers like 0, 1 and 2. Nobody reading the code can tell what those numbers mean, and they are easy to mistype. Slot checks should refer to clearly named slots, with no change in behavior.

In the musketeer reload component, ReloadAmmo adds extraAmmo to maxAmmo only when aiSkill.GetSkillSlot() equals 1. A later branch in the same component also keys off slot 1 before deciding whether to cancel the CheckReload invoke. Many other AI components use the same bare 0, 1 and 2 to gate their Check* routines: the demon, cultist, assassin, gargoyle, alchemist, joker, ogre and musketeer scripts. The meaning of each slot number lives only in the reader's head. I'll point every one of these comparisons at shared named constants for slot zero, one and two, kept in one central constants holder.

An enum would be more type-safe. But GetSkillSlot() returns an int and gets compared directly, and changing its return type would spread into the skill system, which I'd rather not touch now. The values must stay exactly 0, 1 and 2 so that no gating logic shifts. The != and == forms have to be kept as they are, including in the ammo ternary. Other callers of GetSkillSlot that aren't covered here probably still need a look. A test should confirm that ReloadAmmo still grants extraAmmo only in slot one, and that each Check* routine cancels itself in the same slots as before.